On the advanced HDMI settings page, choosing a different value in the HDMI picture aspect ratio (PAR) combo box does nothing. The page never reacts to the selection. Picking a PAR value should be handled like the other display settings, so that the user's choice takes effect. This file also carries unused using directives that should be removed.

The code-built layout for the advanced HDMI section creates lblAdvancedHDMIPAR and cmbBoxAdvancedHDMIPAR, a DisplaySettingComboBox, and wraps them in grpBoxAdvancedHDMIPAR. No SelectionChanged handler is attached to the combo box, so a change of selection never reaches the code. There is a handler with the name HDMI_PAR_SelectionChanged that I plan to use; I still need to check that it exists with the right signature and isn't already wired up somewhere else, for example from markup. The sibling tab wires its combos in its layout code, such as comboRotation.SelectionChanged, so I'll subscribe right after constructing the combo box, in the same style.

The handler may also fire when the list is filled or the selection is set programmatically. The handler's own guard against internal updates needs a look. While I'm here I'm dropping using directives that nothing in this file appears to reference, including Config, VesaParser and the MccsCommandLineLabels static import. A build will confirm none are needed. A test should check that changing the PAR selection invokes the handler exactly once, and that filling the list during initialization does not apply a setting.